The action loader still fills the event grid through the AppHost.Data2.DeviceTables holder. The code that saves actions and looks up event records now reads frm_Data's grids. The event list is therefore reached two ways, and the loader may no longer agree with the code that reads and saves. Loading ACTIONS.xml should put every header, event and condition row into the same grid that the save and lookup code use. Rows already on screen should then be exactly the rows that get written back or queried. Row contents and column positions must not change.

Right now the ACTIONS.xml loader clears AppHost.Data2.DeviceTables.o_event_list once, before its loop of up to five load attempts. Each rule then adds several kinds of row to that table. A header row is added when intValue is -1. Each event adds a row with the event fields in the middle columns. Conditions add their own header row. A final row carries myValue22 through myValue50. Every add goes to the DeviceTables path, and so does the clear.

The companion code has already moved off that path. save_action_xml now counts and walks frm_Data.o_event_list and clears frm_Data.event_save_list. get_record_data and check_for_device_duplicate read frm_Data.o_event_list and frm_Data.o_node_list. The device loader and save_device_xml in frm_Main use frm_Data's grids too. The Imports lines that pulled in ApiClient.AppHost.Data2 and its DeviceTables are gone from those files. save_action_xml also now writes StringTable out in full as ApiClient.StringTable. If this loader kept its fully qualified DeviceTables references, one of two things would happen. It would stop compiling once that holder is retired. Or it would fill a grid that nothing else reads, and saves and lookups would then see an empty or stale event list.

I'm doing a plain substitution to frm_Data.o_event_list at each of the five touch points: the clear and the four Rows.Add calls. I'm not adding a local alias or a wrapper property. The other files settled on referring to frm_Data directly, so this file should match them rather than bring in a third way of reaching the same grid. The row arrays themselves stay exactly as they are. That includes the column that marks a header row as condition rather than event, the event_repeats placement with myValue19 after it, and the trailing empty columns. Other code indexes these columns by number, so their positions must not shift.

One thing to keep an eye on is that frm_Data is reached through the default form instance. In VB that default instance is per thread. If this loader ever runs off the UI thread, it would probably get its own copy, and the rows would again land somewhere nobody reads. That is worth a look at the call sites. Separately, the clear happens once, before the retry loop. A partly successful attempt therefore leaves its rows in place when the next attempt starts. Changing that is outside this edit, but it is probably worth a separate look.

Beyond this file, I still need to search the whole project for any remaining AppHost.Data2.DeviceTables references or Imports of it, and for any unqualified grid names that relied on those imports.

A test should load a known ACTIONS.xml and check that frm_Data.o_event_list holds the expected rows in the expected order. It should check each kind: header, event, condition and the wide final row, each with the values in the same column indexes as before. It should also run save_action_xml afterwards and confirm the written file matches what was loaded. That round trip is what catches a loader and a saver that point at different grids.